The Informix connection still builds its web service provider from a namespace specific to Informix rather than the DB2 one its other object providers share. It also asks for formatting flags meant for another dialect. Informix catalogs are lower case, so generated text should default to lower case and the Informix provider should line up with its DB2 counterparts.

Right now the connection in IBM.Data.Tools.Provider.Informix creates MSWebServiceProvider as WebService.Informix.DB2MSWebService, and GetFormatFlags returns FormatFlags.TSAttribs. The new Informix object providers, such as TableIfx, IndexIfx, PrimaryKeyIfx and UniqueKeyIfx, sit in IBM.Data.Tools.Provider.DB2.Informix and derive from the DB2 classes. TableIfx and IndexIfx also lower-case filter text ("SYS" becomes "sys") because Informix's catalog is lower case. The DB2MSWebService the connection should use is therefore probably the DB2 one, WebService.DB2.DB2MSWebService. It still takes the connection as its argument, just as the object providers above it do. I still need to check that this class exists and accepts this connection type.

The TSAttribs flags look borrowed from a T-SQL style. FormatFlags.DefaultLowerCase fits Informix identifiers better. I am not adding a new flag set, because the existing enum value covers the need. A test should check that GetFormatFlags returns DefaultLowerCase. It should also check that MSWebServiceProvider is the DB2 web service type once the connection is constructed.